The RF preselector segment builder no longer compiles against the reworked shared enums. It tests `segment.MixFreqBandRoute` against `RFPreselector.FilterPathEnum.Through`, and it uses the old `SegmentType.dataAcq` spelling. The automatic band choice with BandLock -1 should key off the route to RF band 0, matching how the other preselector code decides, and it should build again without changing behaviour for locked bands.

Today, when there is no RF preselector band lock, the segment builder turns a preselector segment on automatically in two cases. One is BandLock 0 with an LO segment in RF band 0. The other is BandLock -1 with the segment's `MixFreqBandRoute` equal to `RFPreselector.FilterPathEnum.Through`. But `MixFreqBandRoute` is a `MixFreqBandRouteSelectEnum`, so comparing it with a filter-path enum is the wrong type. Elsewhere the route for the lowest band is being renamed to `RFBand0`, which replaces `UWBand0`. The other preselector code decides by comparing against `MixFreqBandRouteSelectEnum.RFBand0`, so I use that same member here. I don't map Through to some other value, so BandLock -1 keys off the same `RFBand0` route across the code.

`SegmentType.dataAcq` is also being renamed to `DataAcq` across the project, which touches both the activation check and the loop that searches for a data-acquisition segment. The comment about routing Through needs to say RF band 0 instead. The lock paths further down stay as they are. A test should check that with no lock and BandLock -1, a data-acq segment routed to RFBand0 becomes active and one on another route stays inactive unless a lock applies.